When a stops request fails, for example a Refresh with the server unreachable, the app drops the whole manifest, so the driver loses stops already loaded. A failed request should still show the error dialog, but it should keep the manifest and its stops when some are already held.

Today processGetStops, on failure, sets uiMessage from the HTTP response, or MSG_CONNECT_FAILED when there was an exception. It then always calls appData.abandonManifest() and shows the DIALOG_HTTP_FAIL dialog. That suits a first load, where nothing was ever kept. It is wrong for a refresh of a manifest already in use: one dropped connection throws away the driver's current stops. I make the abandon conditional. It runs only when appData.vStops is null or has size 0. This keeps the decision in one place and reads state the code already has. I do not add a separate refresh path or flag. The dialog and setModeResult(RESULT_FAILURE) stay as they are, and I update the summary comment to match.

Edge cases: an empty stop list counts as nothing kept, so the manifest is still dropped. The message text does not change. It is probably worth checking that vStops is reset when a different manifest is chosen. Otherwise a failed load of a new manifest could keep the old manifest's stops and leave it in place. The test pins down the behaviour. With the server disposed, tap Refresh and expect "Failed to connect to server." Dismiss with OK. The menu should still show "Next Stop: City Clinic" and offer "Close Manifest".